The game's definitions class does not compile under the new headless host. The zone, wave, award and tip tables in it, and the menu and game code, use types that nothing defines: zone and zombie kinds, resource pools, award kinds, and the records for nights, waves, spawns, award screens and tips. Because of this the host cannot boot mainScene, and the start-up tests cannot run. Those types should exist with enough behaviour that each night has a start money, a breach limit, a start delay, a bravery bonus and layer masks. Each wave should also spawn a known kind and count of zombies.

The definitions class already holds tables built with constructor calls. One kind of entry passes a name, a wave count, per-wave count arrays, pool arrays, scale arrays such as five 2f values, and two trailing integers. Other entries build zones from an id string, a zone type and a defender cap, plus awards and tips. None of those constructors, enums or classes are defined, so the host project fails to build. The host boots AppManager and then loads mainScene, and the tests read GameDefs.zoneDefs[0].startMoney, so the whole chain depends on these types being present.

I add the enums first, because they are plain names: booster, zombie, resource pool, wave award and zone types. The classes carry only what the constructors and the tests need. ZoneDef parses its id as an integer and uses it as the night number. Start money, breach count, start delay and bravery bonus come from a small per-night table of plain values with twelve rows, one for each night from 0 through 11. The layer masks follow a simple rule: night n gets navmesh bit n and floor bit 15 + n, so the floor layer shows which zone a zombie is in. Night 11 uses bit 26, which still fits in an int. The description is the zone type's name with spaces in place of underscores.

I choose these values myself rather than try to derive them. They keep the game playable and give the start-up test a value it can check: a fresh profile should write the night 0 start money, 300, to PlayerMoney. I could have given ZoneDef extra constructor parameters, but that would mean rewriting every existing table entry. A lookup keyed by night leaves those entries as they are.

For ZoneInfo, every wave gets one spawner that goes from "Front" to "Entry1". Both names need to match objects that the navMeshScene builder creates, which I still need to check. Each wave's count comes from the counts array. The zombie type is picked from the wave's pool by wave index modulo the pool size. The interval is 3 seconds divided by the wave's scale. The number of waves follows counts.Length, not numWaves, and time1 and time2 are not used. There are some edge cases. If pools or scales is shorter than counts, the constructor throws an index error. A scale of zero gives an infinite interval. A zone id that is not a number or lies outside 0 to 11 throws while the static tables are being built. That would break the whole class at start-up, so I need to check that every existing zone id falls in range.

WaveAward sets type to 1 for coins and 2 for a gem or coins, and fills in the name, description, sprite names, price and a stats line. The coin amounts use "n0" formatting, which depends on the culture. The gem label test expects "1,250", so the host probably runs under an invariant or English culture, and I should confirm that. TipDef joins its two description keys with a space. Nothing translates them yet. The pool table uses a Dictionary, so I need to check that the file imports System.Collections.Generic.

The tests should pin down three things. First, booting with the tutorial finished shows the start button after the intro and reaches MainPanel in mainScene. Second, a fresh profile loads navMeshScene and saves the night 0 start money. Third, the gem balance label shows the formatted number. A focused check that night n's masks are 1 << n and 1 << (15 + n) would also help, because zombie zone lookup depends on that rule.